The menu entry edit page loses data on save. Opening an existing entry does not preselect its parent, so saving again silently writes nothing unless the parent is picked again. An uploaded image is never saved with the entry. The "hide for unauthenticated users" checkbox is ignored. Deleting an entry's image detaches the entry from its parent. The module id may not come from the page address. Editing should keep what the entry already has and store what the form shows. A refused upload should leave the user on the page with its message.

Right now `BindParent` has an empty body, so `lbCategoryParent` has no selection when an existing item is edited. `Save` writes only when `lbCategoryParent.SelectedValue` is non-empty, so re-saving an untouched entry does nothing and then redirects as if it worked. `Save` also starts with `fileName` as an empty string and never calls the image upload routine, so an uploaded picture is probably never attached. It sets `Name`, `Link`, `Target` and `ParentGuid` but never copies `chkHide.Checked` into `HideUnauthenticate`. `btnDeleteImg_Click` calls `repository.Update` with `Guid.Empty` as the parent, which moves the entry to the top level as a side effect of clearing its picture.

For the parent, I select the loaded item's `ParentGuid` in the list box, but only through `Items.FindByValue`. Setting `SelectedValue` directly to a GUID that is missing from the list would throw. When `item` is null, as it is for a new entry, or the parent is not listed, the selection is left as it is. In `Save`, I run the image upload first. If the upload is refused, I return before anything is written, so its message stays on the page and the redirect does not hide it. That explains why the summary now says the page redirects "unless the image upload is refused". Running the upload earlier has a knock-on effect: the upload routine deletes the old image files through `item.ImageUrl` after the new ones are written, and for a new entry `item` is null. So that check needs a null guard, or creating an entry with an image would throw. In the delete-image handler, I pass `item.ParentGuid` instead of `Guid.Empty`, and I correct its comment to match.

`LoadPanels` reads module settings using `moduleId`. It is probably not set yet on every path, so I parse it from the "mid" query string value with the current value as the fallback. I still need to check whether the upload routine assigns the item's image URL itself or whether `Save` should use `fileName` further down. The menu renderer, where "current" marking on siblings spreads, is being fixed alongside this.

Tests should confirm that re-saving an existing entry unchanged keeps its parent and does write. They should confirm that the hide flag round-trips and that a new entry with an image saves without a null error. A refused upload should leave nothing written and no redirect. Deleting an image should leave `ParentGuid` unchanged.